After a calibration is trained, only the Taska device panel shows how well each class was learned. On the Vincent calibration panel the star indicators never change, so a Vincent user cannot tell which grips or movements calibrated poorly and need to be recorded again. Each trained class's 0–5 star quality should appear on the Vincent row that the calibrate screen uses for that class. The count shown should also be readable from the indicator itself, so it can be checked without inspecting the image.

Today showCalibrationQuality reads TEST_CONFUSION_MTRX and turns each class's diagonal share into 0–5 stars. It returns early when taskaPanel is null, so a Vincent calibration never gets quality drawn. The Vincent panel already has a byte Quality property for each row, and each setter draws its button through updateStarValue. What is missing is a way to go from a recognizer class's LongName to the right property, plus a caller that uses it when vincentPanel is the active panel.

I am giving the panel an updateQuality(clasName, stars) that only switches on the name and assigns the matching Quality property. The setters already handle drawing, so I do not reach into the buttons directly. The pairing has to follow updateActiveForCalibrationList, which uses grip names that do not match the row names: Key Grip goes to Lateral, Power Grip to Tap, Tool Grip to Mouse, Point Grip to Cupholder, Middle In to Power, and Thumb Enclosed to Index. Chuck Grip and Hook Grip both use the Cylindrical row, and Fine Pinch and Middle Out both use the Pinch row. When two classes share a row, whichever the recognizer lists later overwrites the other, probably. No Movement does have a row here (RelaxedQuality), unlike some other panels. Names not in the switch are ignored. The caller casts to byte, and the computed value should stay within 0–5.

I am also setting qualityIndicator.Tag = stars at the top of updateStarValue, so every setter records the count. The Tag is written even for an out-of-range value that only produces the message box. A test should call updateQuality for each mapped name and check both the property and the button's Tag. It should also cover the two shared rows, and confirm that an unknown name changes nothing.